The option names used when drawing plans say little about what they do. The colour option "Color" actually colours the module, inverter and other fills. "Line" actually colours the cables. The fit options "fitOption_scaleFactorNotGreaterThan1" and "fitOption_keepScaleFactor" hide the real difference: one only ever shrinks a plan, the other scales it up or down to fit. Because of this, it is easy to pick the wrong one when building legends, settings or new plan code. The options should carry names that plainly describe their effect, and drawing behaviour must not change.

Plan colouring is driven by checks on the ColorOption flags. When the Color flag is set, the compositor fills modules, frames, inverters, the car and the backup generator from the colour set, and colours string cables per DC cable. When the Line flag is set, it colours string, DC and AC cables and sets each inverter's ColorLine. FitSvgGroup switches on FitOption. With fitOption_scaleFactorNotGreaterThan1 it scales by Math.Min(scalingFactor, 1). With fitOption_keepScaleFactor it applies scalingFactor as given. Neither name matches its effect well, and "Line" collides in meaning with the plan element type of the same name.

The problem is naming only, so I am renaming the enum members rather than adding wrappers or aliases. Old names kept next to new ones would leave two spellings for the same flag, and HasFlag checks would then be written inconsistently. The new names are BackgroundColored for the fill colouring, CablesInColor for cable colouring, ShrinkOnly for the clamped scale and GrowAndShrink for the unclamped one. Each compositor branch keeps its current body and only the member it tests changes. The PlanElementType.Line value also gets a clearer name, ConnectionLine, so the info-text line no longer reads like a colour flag.

Other code has to follow. The legend fitting call moves to GrowAndShrink. The settings object that sets a default ColorOption must be updated, and that default is now CablesInColor, so I want that choice to be deliberate. The settings file also drops a PageBorderSettings using that it no longer needs. I still need to search the rest of the solution for any reference to the old member names, including designer files and combo-box bindings.

The edge case I care about is persistence. ColorOption is a flags enum, and the settings use Json. If either enum is ever written by name rather than by numeric value, old project or ini files would stop loading after the rename. FitOptionId suggests FitOption is stored as an id, but I still need to check how ColorOption is written. The numeric values of the members must stay the same. Combined flags must keep both branches active.

A test should pin down four things. With BackgroundColored alone, fills take the configured colours and the cables stay at their defaults. With CablesInColor alone, the reverse holds. ShrinkOnly never scales a group above 1, while GrowAndShrink applies a factor greater than 1 unchanged. A round-trip of saved settings should still read the ColorOption and FitOption values it wrote before.